The pipe-bottom/pipe-top (管底/管顶) positioning dialog can only move the selected component on its own, which leaves its neighbours disconnected. We want a drag variant of this command that positions the component the same way while the connected elements follow it.

The dialog's apply handler in ComponentBoOrToOrient works out a move vector as endPos minus startPos. It then calls component.TransformBy(move), which shifts only that one component. The offset calculation is exactly what the drag command needs. Only the last step differs: instead of transforming the component alone, the drag should go through DragElementAction so the connected elements follow. Copying the whole click handler into a new form would duplicate the position logic. So I'll add a protected virtual Drag(node, move) hook that returns false by default. The handler calls it with m_curNode right after computing move, and if it returns true the handler returns without doing its own TransformBy. The drag subclass overrides the hook to call DragElementAction.DragSth and return true.

One consequence of that early return is that anything after TransformBy in the base handler is skipped for the drag variant. I still need to check what follows TransformBy to be sure nothing required is lost. Any exception from DragSth still reaches the existing catch and its MessageBox. The plain move command keeps its behaviour because the default hook returns false. A test should confirm that the move command still translates only the component, and that the drag command applies the same offset while the attached elements stay connected.